This workflow code calls the shared database, config and exception APIs with named arguments: b_save_pwd_encrypted, bInTransaction, b_raise_sys_exc, bAddLogOnCreate and bLogToSystemLogTbl. Those parameter names are probably changing in the shared library along with other renames across the solution. If they do, the calls stop building even though nothing about their meaning changes. These calls should not depend on parameter names, and they should keep exactly the current behaviour. That means transactional queries that raise on error, the SMEV 3.1.1 config read without encrypting the password, and exceptions logged but not written to the system log table.

Several calls in this file use C# named arguments. The SMEV 3.1.1 config is read with get_current_smev_311_config(b_save_pwd_encrypted: false) in two places. delete_row and the SELECT over S_WE_EVENTS pass bInTransaction: true and b_raise_sys_exc: true to do_command_query and do_exec_query. The catch around sending builds a RexBaseException with bAddLogOnCreate: true and bLogToSystemLogTbl: false. Each of these names ties the call site to the exact parameter name in another assembly. The related files are being moved to renamed enums and members, so these names probably no longer line up with the library's signatures.

I could update each named argument to whatever the new parameter name is. That would just set up the same breakage for the next rename. Most of this codebase already calls do_scalar_query, do_exec_query and do_command_query positionally with "true, true", as the neighbouring files show. So I'll pass the values by position instead and keep the calls consistent with that style.

Dropping names moves the risk to argument order, so I have to check each signature rather than assume it. For the query methods, bInTransaction must come before b_raise_sys_exc. Both values are true here, so swapping them would change nothing, but I still want to confirm. With do_exec_query the two flags sit after the out reader parameter. The RexBaseException constructor matters more, because its two booleans differ (true, false). If bLogToSystemLogTbl came first, the change would quietly start writing to the system log table and stop logging on create, so I need to check the constructor's parameter order. For get_current_smev_311_config, false must land on the password-encryption flag. I also have to check that no overload now binds differently once the names are gone. The unused rbe local and the rest of the catch logic stay as they are.

The same change applies to the other workflow files that make matching calls. A test should pin down that behaviour is unchanged. delete_row should still run inside the transaction and raise on failure. The adapter-dirs state query should still read WAS_EVT_FIRED and last_check_dt in order. A failed send should produce a logged exception with no system-log row. The SMEV config should still be read without the encrypted-password save.